Sorting-layer updates should let callers leave sprite mask interaction untouched, with "keep the renderer's current setting" as the default. Setting an explicit mask interaction must still reach the sprite renderers correctly, so dialog elements such as the fossil selector draw inside their masks.

Today the instance `UpdateLayer` requires both a sorting layer and a mask interaction. In the hierarchy walk, when `maskIntr` is not `MaskInteraction._Parent`, it assigns `maskIntr` straight to `arr[i].maskInteraction`. `MaskInteraction` is the project's own enum, with `_Parent = -1` plus `None` and `VisibleInsideMask` numbered like Unity's `SpriteMaskInteraction`. The renderer property expects Unity's type, so a direct assignment does not type-check. I make it an explicit cast to `SpriteMaskInteraction`. That is sound only because the numbers match, and `_Parent` is already filtered out before the cast. `VisibleOutsideMask` has no counterpart in our enum, so it simply cannot be chosen.

I also default `maskIntr` to `_Parent`. Most callers only care about the sorting layer, and that default keeps each renderer's existing mask setting. The enum's own `_Parent` sentinel makes this the natural choice over adding a second method. Callers that pass a mask explicitly behave as before; `GameSelectControl`, with `VisibleInsideMask`, calls the static overload that takes a `Transform`, which gets no default. Tests should pin two things: a call with only a layer leaves `maskInteraction` unchanged, and `VisibleInsideMask` lands as `SpriteMaskInteraction.VisibleInsideMask`.